Several spots in the view-model code use throwaway variable names that don't say what the variable holds: `s` for an image entry, `u` for a web utility, `bgw`, `th` and `p` for workers and images, and `calmeTecr` for the optimizer. Rename them to descriptive names so the code reads clearly, without changing behaviour.

In this file, the loop over `images` binds each key/value pair to `s`, skips entries with an empty value, and passes `s.Value` and `s.Key` to `OptimizedImage` in that swapped order. The fetch path builds a `WebUtils` named `u` and calls `FindAllImages(FindImageType.All, _dir)`. I'm renaming `s` to `image` and `u` to `webUtils`. This is purely cosmetic. The argument order into `OptimizedImage` must stay exactly as it is, and so must the empty-value skip. I'm keeping the explicit `KeyValuePair<string, string>` type instead of switching to `var`, so the diff stays a rename only.

The same cleanup touches the neighbouring view models. In the copy method, `destImg` becomes `destDir`. In `StartOptimization`, the parameter `calmeTecr` becomes `optimizer`. The worker loop's `bgw`, `thread`, `th` and `p` become `workers`, `worker` and `image`. The local `Finished` becomes `finished`. `e.Result = e.Argument as OptimizedImageViewModel` drops its cast, and the stored value is the same object. Existing tests should pass unchanged. No new test is needed beyond confirming the build and the image-list behaviour.